In VariantSizeItemContainerHelper, the local variable holding the set's item is called `siz`. The name is unclear and reads like a size value, which makes the step-count logic for set members harder to follow. It should get a clear name, with no change in behavior.

Inside the loop over child items, when a child targets a set variant, the code looks up that set's index in itemsCopy. When the index is zero or more, it reads the entry into a local named `siz`. It then calls GetVariantStepCount with childItem.Size and clamps the result to at least 1. The name `siz` suggests a size, but it holds the set item itself. That is easy to mix up with childItem.Size on the same line. Renaming it to `setItem` matches the nearby names indexOfSetVariant and stepCountOfSetVariant and makes the line read plainly.

I am only renaming a local variable, so nothing outside this block is touched. Its two uses sit next to each other, and I'll check there are no later references. Behavior stays the same: the same lookup, the same Math.Max(1, …) floor, and the same ClampToNonnegative step index. Existing tests for set-member step ordering should pass unchanged. No new test is needed.